The error lists in the edit panels are built by parsing each row's LocalStatus as a JSON list of local error codes. LocalStatus actually holds the row's edit state, not error codes. Error lists should show only the conflict and repeat messages, and stray local-status messages should stop.

Right now SetRecord, for a non-null MSublink, adds a message for a nonzero ConflictsStatus, then one for a nonzero RepeatStatus. It then runs JsonHelper.Deserialize<List<LocalStatusModel>> on item.LocalStatus and adds one message per entry. LocalStatus is the row's edit state (EditLocalStatus). It is not a serialized list of error codes, so reading it as one is wrong. Depending on what the parser does with plain state text, this probably yields bogus messages or exceptions. No local error list is stored anywhere, so nothing belongs there.

I replace the deserialize with an empty List<LocalStatusModel>, and I leave the following loop alone. That keeps the change small and is the same edit I make in every other edit panel that has this pattern. I could delete the loop outright, but keeping the shape makes it easy to restore if a real local error list is ever added. I also update the summary comment so it no longer mentions the LocalStatus JSON. A null item should still give an empty list. A test should check that a row whose LocalStatus holds an edit-state value produces only the conflict and repeat messages.